Importing another model's config into the sync dialog only works through the "Import Config..." button's file picker. Tests and other callers cannot pass in a config file directly. I want a callable way to import a config by file name that takes its mappings and keeps the current source file, just as the button does.

Right now the button's lambda opens an OpenFileDialog and, on OK, calls Config.checkAndRead with the chosen file, the dialog, _synchronizer and true, all inline. _synchronizer is private, so nothing outside the form can repeat that call. The dialog tests drive SyncDialog directly: they call loadFile and set the checkboxes. Import is the one action they can't reach without a modal file picker. I'll pull the call into a public importConfig(string) method next to loadFile, and have the button pass it the picked file name. The dialog stays in the UI, and the behaviour stays the same, including the true flag.

I'm not exposing _synchronizer, and I'm not making tests call Config.checkAndRead themselves. Either one would leak internals and copy the argument list. The doc comment should say the mappings come from the other config and the source file stays. I infer that from how the button uses true, and it still needs a check in checkAndRead. A test should load an export, import a second config, and confirm that the source file is unchanged and the imported mappings are used when synchronizing.